The fade overlays and lose-screen text set the GUI tint with the blue channel in the green slot. Any non-grey GUI colour therefore comes out wrong during fades. The fades should change only the alpha and keep the existing red, green and blue exactly as they are.

In the Lose script's OnGUI, both the fade-to-black branch and the isFading text branch rebuild GUI.color from GUI.color.r, GUI.color.b, GUI.color.b plus the new alpha. Green is overwritten with blue. White or grey tints hide this because r, g and b are equal, but any other tint shifts hue as the fade runs. The intent is clearly to adjust alpha only, and some of the sibling scripts even have comments that make excuses for the swap. The fix is to pass GUI.color.g in the second slot.

The same copy-pasted line appears in FadeScript, GameOver, every *PageCollecting script and every *Lose script, so I'm fixing all of them together. I'm also dropping or rewording the comments that describe the green-from-blue behaviour so they don't describe code that no longer exists. The rest of the logic stays the same: alpha clamping, drawDepth, the "fade" texture and the label text.

A test should set a non-grey GUI.color, for example with distinct r, g and b values, run one OnGUI pass, and check that r, g and b are unchanged while alpha is updated.